The sync service's retry on a 503 or 504 response does not work. The second attempt fails instead of reaching the server, so a brief outage aborts the whole sync. Also, if a later page fails or the sync is cancelled while an earlier page's save is still running, that save is left running unobserved. Any error it raises is lost, and it may still be writing when the error is handled. Retries should really resend the request, including its body. Every started save should finish, and its errors should surface, before the sync is abandoned.

Today MakeApiRequestAsync loops up to Retry times and passes the same HttpRequestMessage to Client.SendAsync on each attempt. Only 503 and 504 wait and retry. HttpClient does not let a request message be sent twice, so the second SendAsync throws instead of sending. The retry only ever yields an exception, never a second chance at the server. The paged sync loop has a separate problem. It keeps one SaveDataAsync in flight, awaiting each save before the next starts and the last one only after the loop ends. If any later page throws, whether from the API error check, a failed request or ThrowIfCancellationRequested, the exception skips that final await. The save keeps running unobserved, and its own failure is never seen.

For the retry, the simplest choice that keeps the method's signature is to build a fresh HttpRequestMessage for each attempt from the caller's method and URI. A content stream may not be readable twice, so I read the body into a byte array once, before the first send. Each copy gets its own ByteArrayContent, and I carry over the content type. The other option the code suggests is to make callers pass a factory that builds a new message per attempt. That touches every caller, and today they all build a plain GET from a URL, so copying inside the method is less churn. The copy does not carry request-level headers, though. I still need to check whether any caller sets them before relying on this.

For the save, I wrap the paging loop in try/finally and await the pending task in the finally block. A failing or cancelled page then still waits for the save already started. The save's exception is observed, and nothing after the loop, such as SaveLastRun or the commit that probably follows, runs while a save is still writing. SaveLastRun stays after the finally, so it still runs only when the loop ends normally. One edge case: if both the page and the pending save fail, the exception from the finally replaces the page's exception. I accept that, since both mean the run failed.

The other sync class with the "(New)" status loop has the same shape around saveTask and IsNewDataSynced, so it gets the same try/finally treatment. The grid reload code also gets attention nearby: it disposes the previous session and clears the old repository item before adding the new progress bar.

Tests should use a fake handler that returns 503 and then 200. They should assert two sends, no InvalidOperationException, and the returned body. With a request that has content, they should check that the resent body and content type match. For the paging loop, the second page should throw while the first page's save is still pending. The test should check that the save completes before the exception propagates, that a failing save's error surfaces, and that SaveLastRun is not called.